The text host that drives the game from standard input can only call methods, click objects and wait. It cannot touch empty space, press a key (Escape, the Android back key), send the app to the background and back, or press a button drawn with OnGUI, so those paths cannot be scripted or tested. A typo also kills the session: "wait x" ends in an unhandled parse error. I want the host to accept tap, key <KeyCode>, pause and resume, let click reach OnGUI buttons by label, and answer an unreadable line with the reason and the usage instead of crashing.

Right now the main loop splits each line into at most three parts. It sends "wait" to float.Parse, sends "click" to Engine.Click with the rest of the line, and treats anything else with two or more parts as object, method and optional argument for Engine.SendMessage. A lone word prints a one-line usage. Nothing catches errors. A non-numeric wait throws out of Main, and a bad argument to a sent method probably throws the same way. That ends the host, and any scripted run after it.

The new inputs need engine support first. A tap on nothing, a key press and release, OnApplicationPause, and a Click that falls back to an OnGUI button with that label all belong in Engine. I probably add them there as Tap, ReleaseKey and ApplicationPause and extend Click, and that still needs a look. In this loop, "tap", "pause" and "resume" match only when they are the whole line, so a longer line with those words still goes to SendMessage. "key" takes exactly one argument, parsed with Enum.Parse<KeyCode>. The check for key comes before the general SendMessage branch so it is not read as an object named "key". I also update the header comment and pull the usage text into one constant, so the fallback and the error path print the same thing. That text now lists every command.

For errors I wrap the dispatch in a try. I catch only FormatException and ArgumentException, print the message and then the usage. Catching every exception would be easier, but it would also hide real faults in game code that the host exists to expose. An unknown KeyCode gives an ArgumentException from Enum.Parse. For wait I use float.TryParse with invariant culture and throw a FormatException with my own readable text, so the user sees what was wrong and not the framework's generic parse message. A bad argument to a method probably comes back from SendMessage as a FormatException naming the method and the expected type. Either way the loop goes on: it still runs a second of frames and prints the screen after a failed line, so the output keeps its rhythm.

Edge cases: "click" with nothing after it has one part, so it falls through to the usage. "key" with extra words has three parts and is not a key command, so it drops to SendMessage and reports no such object. Culture matters for wait, and invariant culture keeps "0.5" working everywhere.

Tests should pin down the things a user sees. In a host run, "wait x" should print the wait message followed by the usage, and a non-integer argument to an int method should name the type. "key Escape", "pause" and "resume" should reach the game, which the anti-addiction log lines show. After all of that the normal command must still work. Elsewhere, a tap on nothing should spin the click effect while a touch on a bag slot should not, and a click on an OnGUI button label should reach its handler and should stop working once its object is gone.